Beam-style cast objects handle the caster's reference backwards. When they are cast, they release the caster instead of holding on to it, and when they go back to the pool they take a new reference. As a result the caster's reference count drifts, and a caster can be freed while a beam still points at it. Each cast should hold the caster for as long as the object is alive and give it back when the object returns to the pool.

Right now, when this variant is cast, it stores GameFlow.Context as CurrentTarget and calls Release(false) on it. The comment there says that, unlike CastBeam, it releases the caster instead of marking it as casting. Meanwhile the pool-return paths across the beam family call Release(true) or refCount(true), and the one comment among them says it gives back the reference taken in Cast. So the flags are inverted: true appears to mean acquire and false mean release, and each cast/return pair works against itself. I will flip the cast to Release(true) and reword the comment to say a reference is taken and the pool return gives it back.

The same inversion repeats in every sibling beam cast. The methods are named differently (refCount, Resolve, IsFlyMod) but follow the same pattern. Each of those casts and each ReturnToPool, Reset and ShowEffect path has to flip together, or the counts stay unbalanced. I still need to check that the remaining unshown casts follow the same convention. A test should cast once, return the object to the pool, and assert that the caster's count is back where it started. It should also check that the caster stays alive while the beam is active.